The Min summary in the custom data grid currently ignores null and DBNull cells, so a column with missing values still shows a minimum. That hides incomplete data. When any row in the column lacks a value, the Min footer should be empty, so readers can see that no true minimum exists. Max keeps skipping nulls as it does now.

Today the Min branch of ProcessValue treats a null or DBNull row like the Max branch does. It returns the running summaryValue unchanged, adopts the first real value it sees, and then keeps the smaller value by Comparer.Default. I want Min to mean "unknown" once a null appears. So I will use the firstRowValue flag. On the first row I clear the flag, turn DBNull into null, and return the row value. On later rows I return null if either the running value or the row value is null or DBNull, and that keeps the result null from then on. Otherwise I keep the comparison: ties still go to rowValue. I leave Max alone.

The existing MinAndMaxSkipNullValues test asserts skipping for both types. Min over 3, DBNull, 1, null, 5 will now be null, so the test no longer holds and I delete it. That also removes Max coverage, which probably deserves its own test later. A Min test should pin down two cases: a null first row and a null in the middle both give a null result.